The session information carried between the server context and the authorization service lacks several values that the sign-in now produces and the service and dependent code expect. Among them are the lock and command timeouts, a developer flag and a few further identifiers. These values are lost when the session is copied, written to XML or read back. The interface that callers program against lacks them as well.

I want all of them to be part of the session, kept through copying and through an XML round trip. Callers also need a simple way to ask whether the session has a login serial number, and a way to get a fresh, empty session for a context that is not yet signed in.

Today GSessionInfo follows one fixed pattern for every member. The parameterless constructor sets each property to an empty wrapper (GString, GInt32 and so on). The copy constructor takes an IGSessionInfo and assigns each property from it. ToXml writes one child element per member through GSessionXml.Write, and ParseXml reads each back with GSessionXml.ReadString or ReadInt32. The last members in that chain are NazevUsr, LogPorCisloNad and IxsLpcNad. Nothing beyond them is carried, so any further value the sign-in produces has no place to live and is dropped on every copy or serialization.

The interface IGSessionInfo gains nine properties: IxsTre, TotpKey, LockTimeout, CommandTimeout, PrizVyvoj, ZkratkaSu, IxsExuLogin, IxsExuPrev and IxsPrevExu. It also gains the read-only IsLogPorCislo. The class has to implement all of them. Each property also has to appear in all four places, constructor, copy constructor, ToXml and ParseXml, or the round trip silently loses it. I keep the existing one-element-per-member pattern rather than inventing a nested structure. The service side reads these elements by name, so the element names should match the property names exactly, as they already do for the older members. PrizVyvoj is a GInt16, which means ParseXml needs GSessionXml.ReadInt16 and ToXml needs a Write overload for GInt16. Both still need a look in GSessionXml to confirm they exist and behave like their Int32 counterparts.

IsLogPorCislo is a small convenience so callers stop repeating the same check. It is true only when LogPorCislo is non-null, not IsNull, and its BaseValue is greater than zero. Zero and negative values count as "no login serial". The null check matters because the setter is public and nothing stops someone from assigning null.

DefaultInstance returns a new GSessionInfo on each access, not a cached static. A shared instance would be mutable through its public setters, so one context could change what another context treats as its empty session. Returning a fresh object avoids that. The sibling GApplicationInfo gains a DefaultInstance built the same way, which keeps the two consistent.

There are a few edge cases. The copy constructor assigns the source's wrapper objects directly, so the copy and the source share them. That is how the existing members already behave, and I keep it unchanged for the new ones. XML produced before these members existed will lack the new elements. What ParseXml yields then depends on how the GSessionXml readers treat a missing element, probably an empty or null-valued wrapper. This needs checking so that IsLogPorCislo and the timeouts do not break on older session XML. Beyond this file, the other IGSessionInfo implementers also need the new members, as does any code that builds or consumes session XML. The related GTicket, GApplicationInfo and GLoginInfo are being extended alongside.

A test should build a GSessionInfo with all nine new values set, take it through ToXml and ParseXml, and confirm each value survives. PrizVyvoj deserves attention there, since it goes through the Int16 path. A second check should confirm the copy constructor carries the same values. IsLogPorCislo should be pinned for a null LogPorCislo, an IsNull one, zero, a negative value and a positive value. Only the positive value should give true. Finally, two reads of DefaultInstance should give distinct objects, and changing one should leave the other unchanged.